In the SysCon transport layer's exception handling, the message-formatter locals for receive timeouts and HARP protocol errors have cryptic names (`tohldext`, `ephd`). Readers can't tell what they hold without tracing the constructor. Give them descriptive names so the catch blocks read clearly. Logging behaviour and output must stay exactly the same.

In each catch block, an ExceptionMessageFormatter is built from the exception's TransactionContainer, timeSent, an error string and the exception message. Its ToString() result goes to mLoggingInterface.SendLogFileEntry, followed by Purge. The timeout block passes LoggingEntryType.TimeoutError and the literal "Receive operation timed out.". The HARP block passes LoggingEntryType.ErrorOrWarning and harpProtocolException.Error. The names `tohldext` and `ephd` are opaque abbreviations whose meaning is unclear. I want each name to say which failure the formatted text describes, so I'll use timeoutMessage and harpErrorMessage.

This is a pure local rename, so nothing outside these blocks is affected. I need to update every use of each variable, and I should check whether the code further on in these catch blocks reuses either formatter when building the message reported to the user. If it does, those references must change too, or the build will fail. I'll also confirm the new names don't clash with other locals in the enclosing method. No behaviour changes, so there's no new test to write. Existing tests that check the logged timeout and protocol-error text should pass unchanged.